The views are reached through static members such as LaborView, ShopView and PeopleView. We want them to be instance views owned by the Game and reached through it. Then the new dial-based views can sit in the same place, and their lifetime follows the game.

Right now this class calls LaborView.Refresh, Select and Focus directly when the bird cage unlocks. It calls ShopView.Refresh when essence is unlocked, and PeopleView.AnimateBirds after clearing the rewards. These all look like static entry points on the view classes. The views are moving onto shared generic bases: BasicGroupView, BasicDialView and SelectableGroupView. Once they live there, the Game should hold the live instances and callers should reach them through properties such as Game.LaborView, Game.ShopView and Game.PeopleView.

The call sites in this file only need the Game prefix. The arguments, the order of calls and the showBirdCagePopup flag stay the same. The bird generation helper elsewhere needs the same update. I could keep static shims on each view, but that would hide where the instances live, so I'm updating callers instead. Those Game properties still need a check that they are set before OnCageUnlock or the reward animation can run, since a null would throw there. A test should unlock the cage and confirm it becomes selected and focused in the labor view.